At startup the program calls InitLanguage and then sets up themes through GTGlobals, but it never applies a default UI language. The UI language should be set to a sensible default at startup, before themes and windows load, so localized text shows correctly from the first screen.

Startup currently hooks the unhandled-exception logging, calls InitLanguage with the startup arguments, then initializes GTGlobals with the three theme XMLs and sets the default theme. The theme has an explicit default step. The UI language does not, and nothing in this startup sequence applies a default language from the RENNELIO.i18n helpers. I want to call GTLangUtil.SetDefaultLanguage right after InitLanguage and before GTGlobals.Init. That way language resources are in place before themed windows or pages build their text. I keep it as a separate call, mirroring SetDefaultTheme, rather than folding it into InitLanguage, since InitLanguage is an event-style handler that takes a sender and the startup args.

I still need to check two things. First, whether SetDefaultLanguage respects a "lang" value saved in config.cfg or overrides it. Second, how it relates to GTStartPage.lang, which selects the message-text folder. A test should pin down that a stored "lang" survives a restart, as the settings test does.